When a message arrives from the PWA, the device selection is made against the device lists from the previous message, not the devices that are plugged in now. A new device may be missed, or a removed one kept. Selection should always match the current hardware for the requested call type.

Right now `_commNetServer_RECEIVED_MESSAGE` calls `ReadConfig()` and `SelectDevices()` first. Only then does it deserialize the `PwaRequest` and call `InitDeviceList`, passing whether `payload.callType` is video. So the selection is resolved against whatever lists the last message built, and then the lists are rebuilt under it. A device connected or removed since then, or a switch between audio and video, leaves the selection out of step with the lists the command actually uses. The list refresh cannot simply move up front, because it needs `callType` from the deserialized request. So I am moving `ReadConfig` and `SelectDevices` to run after `InitDeviceList` and before the switch. Calling `SelectDevices` both before and after would only add redundant work.

One side effect: if the JSON is malformed or `payload` is missing, the handler now throws before re-reading the config. It threw on those messages anyway, so the command still does not run. The audio-device-change handler in the call view model also refreshes lists and selection, except when a device is removed, and it probably needs the same kind of review. A test should plug in or remove a device between two PWA messages and check that the second message selects from the current list, for both audio and video call types.